The hero screen's back button decides whether to save by reading a fade flag on FadeAnim under a name that the rest of the screens no longer use. Other UI code now asks FadeAnim one shared question, "is a fade running", so the hero screen has to ask the same thing. That way it compiles and behaves like its siblings. Pressing back during a fade should still skip the save and still fade to WorldMap. The doc comments should also stop naming the old m_-prefixed PlayerData fields and name the ones the code actually reads.

Today SaveHeroSkillLevel copies the working levels and points back into PlayerData and saves, but only when !FadeAnim.dichildVisible. The fade to WorldMap runs whether or not the save happens. Elsewhere the same "a fade is under way" check is moving to a single static, FadeAnim.isFading. EnableTowerUI's OnEnable used FadeAnim._fading and DiscoveryUI's ShowInfo used FadeAnim.Instance.isFadeMoving, and both now read isFading. So the hero screen is the odd one out. The fix is to test !FadeAnim.isFading and leave the save and fade logic alone. I won't add a local alias or a second property on FadeAnim. One static flag avoids exactly the drift that produced three spellings. I still need to check that no other caller reads dichildVisible before I assume it can go.

The comments are stale in the same way. They speak of m_UnLockedHeroFlag, m_HeroSkillsLevel and m_SelectedHeroType. The code reads PlayerData.instance.plHero.Keys, and the new screen setup uses unlocked_heros. So I'll point the summaries at unlocked_heros, plHero and selectedHero. The important note stays as it is: rows of saveheroskill follow the enumeration order of plHero's keys, and SaveHeroSkillLevel walks the keys in that same order to write them back. I'm only renaming the field in the text, not changing that ordering contract.

A test should open the Hero scene after its opening fade, change a skill level, press back, and reload the save to find the new level written. A second case should press back while a fade is still running and check two things: the save is unchanged, and the scene still moves toward WorldMap. The existing screen tests, which seed unlocked_heros and plHero["Chenping"], give a natural place for both.